The grade-capping logic in the activity model's EndEdit uses meaningless local names like val and val1. This makes it hard to see that a grade above the maximum of 100 is clamped before it goes to the class average calculation. The names should state their purpose, with no change in behavior.

In EndEdit, the code clears storedValues when it exists and fetches the MainViewModel instance. It sets CalculoPromClases.CodActividad, then reads Nota into a local. If that value is greater than 100, the code sets both the local and Nota to 100. It then passes the local to CalculoPromClases.NotaAct and turns on IsVisibleLoading. The logic works, but the locals are called val and val1, so a reader has to work out that one is the ceiling and the other is the current grade. I'll rename them to notaMaxima and notaAct to match the Spanish domain terms already used nearby (Nota, NotaAct).

This is only a rename. The comparison stays a strict greater-than against 100. A grade of exactly 100 passes through unchanged, and negative grades are still not bounded. I'm keeping the ceiling as a local and not promoting it to a class constant, because other code that might share it still needs a look first. Existing tests, if any, should keep passing. A useful one would check that a Nota of 101 becomes 100 in both Nota and NotaAct, and that 100 stays 100.